Several controls on the configuration form have misleading or mistyped field names. There is mixed casing in `groupMArquee` and `groupPAntalla`, `pane_marquee` is missing a letter, a CheckBox carries a `cbox_` prefix, and a NumericUpDown port field is also called `cbox_`. This makes the code and the UI tests hard to read and search. The names should follow the form's prefix conventions consistently, and behaviour should stay the same.

The form's field declarations mostly follow a prefix scheme: `cbox_` for ComboBox, `chk_` for CheckBox, `num_` for NumericUpDown, `panel_` for Panel. A few break it. `cbox_pantalla_completa` is a CheckBox and `cbox_ordenador_puerto` is a NumericUpDown, so a reader assumes the wrong control type. `pane_marquee` is a typo, and `groupMArquee` and `groupPAntalla` have stray capitals. I'll rename them to `chk_pantalla_completa`, `num_ordenador_puerto`, `panel_marquee`, `groupMarquee` and `groupPantalla`. I'll do it as plain renames rather than adding aliases or wrappers, because these are private designer fields and nothing outside the form should reference them by name, apart from tests that use reflection.

A rename only compiles if every reference moves with it. InitializeComponent creates, lays out and suspends these fields, and the form logic reads them in several places: saving and loading `pantalla_completa`, building a puesto's port and resetting it when `chk_mantener_conf` is unchecked, and the marquee colour handler. The UI tests look controls up by string name, so the compiler won't catch those. They have to change to "num_ordenador_puerto" by hand, and I should search for any other string lookups. While I'm there I'll probably tidy `button1_Click` and `btn_video_buscar_Click_1`, making sure the designer's event wiring matches. The existing test that adds a puesto and checks that port, type and IP reset should keep passing under the new name. That confirms the lookup still resolves.